Incoming contact-card messages over MQTT are not handled correctly. The card payload is carried under the message's data key, but the receiving handler looks for it elsewhere, so the stored message ends up with the wrong or empty content. A card that arrives without an attachment field makes the handler fail outright. Contact cards should be received and stored with their real payload, and a missing attachment should simply mean "no attachment."

The handler first calls checkContact, which parses the message body as JSON and reads "account" plus the nested contact info. It then takes contactUsername from MessageKey.CONTENT and stores it as TEXT content. Both places read keys the sender does not use for the card payload: checkContact reads ConstantUtil.MQTT_KEY_MESSAGE_BODY and the handler reads CONTENT. The payload actually travels under MqttMessage.KEY_DATA. So I'm pointing both readers at that same key. That means the stored content is the raw card JSON string, which is probably what the UI expects to render. The attachment argument uses messageJObject[MessageKey.ATTACHMENT].ToString(). That throws when the key is absent, which is typical for a contact card. I'm switching it to CommonUtil.GetStringFromJson with an empty-string default, matching how every other field in that call is read.

The sender side also has to agree on the inner keys. The card constants for display name, user id and photo currently use names that checkContact never looks at. I'm tying them to the keys checkContact reads: the message-body key, the user-id key, and "status". contactUsername still uses the two-argument GetStringFromJson. What that returns when data is missing still needs a look. A test should send a card with data holding "account" and nested info and no attachment key. It should check that nothing throws, that the content equals the data string, and that the attachment is stored as an empty string.